The end-of-round logging in SingleMaster builds its debug messages through verbose string.Concat calls over object arrays, which makes the code hard to read and maintain. These two log calls, for the current and max scene level and for the openable and current map level, should read as plain, idiomatic C# while printing exactly the same text as now.

Right now, after computing level and killInfo.bNewLevel, the method logs two lines through string.Concat over a new object array. The first array is "CURSCENELEVEL:__", level, "____NAXKEVEKL:__" and selectFPSMap.maxLevel. The second starts with string.Empty, then playerInfo._CanOpenMaxMapLevel, "_____curMapLevel" and selectFPSMap.mapLevel. Nothing is wrong with the output. The form is just noisy, and the same cleanup is going on elsewhere: AIForFindPath's Debug.Log, its ternary on parentInfo, and the delegate combine in BonusBox.

I'll replace each call with plain + concatenation and keep the misspelled labels so the log text stays identical. The leading string.Empty can go, but then the second expression starts with _CanOpenMaxMapLevel. Assuming it and mapLevel are numeric, as the <= comparison suggests, C# evaluates left to right, and the first string operand turns the whole expression into string concatenation, so no number addition happens. The first message starts with a string literal, so level and maxLevel are safe too. A quick check should confirm that both log lines print the same text as before, and that the bFinish branch and its comparisons stay untouched.